Event and appointment data types are declared as nested classes inside helper and view code. The same shapes are repeated: the dashboard event, the activity event, assignment and grade records. Each calendar-capable one separately repeats the Telerik IAppointment properties. The activity events returned for a child cannot carry the student reference, contact phone or formatted date that the detail pages need. The event types should live as proper, shared models, so that pages and view models can use them without depending on these helpers, and so they can grow the fields the new screens need.

Right now this helper namespace, WelviVan.Helpers, declares DashBoardEvents and ActivitiesEvents as nested classes. Both implement IAppointment with the same Title, StartDate, EndDate, IsAllDay, Detail, Location and RecurrenceRule properties. ActivityEventsData sits beside them as a plain data class. ActivityItems deserializes its dt_Data into ActivitiesEvents[], and GetStudentActivityEvents returns that array, or null when the status check fails or there are no events. Anything that wants to show an activity on a calendar or a detail page has to reach into the helper for the type. The type also has no room for StuRefNum, a per-child list, EventDate or ContactPhone.

I plan to move these shapes into WelviVan.Models. ActivitiesModel replaces ActivitiesEvents and EventModel replaces DashBoardEvents; EventModel also renames TeacherEmailAddress to TeacherEmail and makes EventType the ParentDashBoardEvents enum. Here I delete both nested classes, point ActivityItems.dt_Data at ActivitiesModel[] and change the return type of GetStudentActivityEvents to match. ActivityEventsData stays a plain class with its ImageType and EventType. I could keep the nested types and only add fields, but then the models folder and the helpers would keep diverging. The academics page already moves its assignment and grade records to shared models in the same way.

The JSON field names for the properties that survive must stay identical, or Newtonsoft will silently leave them at their defaults. The new fields are optional extras, so missing keys are fine. Every caller of DashBoardEvents, ActivitiesEvents and TeacherEmailAddress still needs a look and must be updated, or it won't compile. A test should deserialize a sample activity response into ActivityItems. It should check that the dates and titles land in ActivitiesModel, and that a failed status still yields null.